The manager currently fails to build. In the two server-stop paths, the call that switches off the destroy-dinos update timer passes its flag under a name the method does not accept. Some callers also want to show a mod message with just the text, but `ShowMessageModAuto` requires the automatic flag every time. The project should compile again, and stopping the server should still turn that update timer off.

Both server-stop branches do the same cleanup. They recreate the save timer and stop `destroyDinosTimer` with `Change(-1, -1)`, then call `ConfigureUpdateTimerDestroyDinos(enable: false)` before resetting the memory, uptime and player labels. The parameter of `ConfigureUpdateTimerDestroyDinos` is probably named `start` and not `enable`, since named arguments must match exactly; I still need to confirm that where it is declared. I could pass a bare `false`, but I keep the named form with the correct name because a lone boolean says nothing to the reader. The call site should read `start: false`, which keeps the intent of stopping the timer. Both copies need the same fix, or the build still breaks.

`ShowMessageModAuto` currently requires `isAutomatic`. Other code probably calls it with only a message now. Rather than touching every such caller, I give the parameter a default of `false`, so a one-argument call counts as a manual, non-automatic message, while existing two-argument callers behave as before. A default value is compiled into each call site, which is fine inside one project. A test should check that the project builds, that stopping the server leaves the destroy-dinos update timer inactive, and that a one-argument call behaves the same as passing `isAutomatic: false`.